The beer bottle carried by the range robot is drawn at the wrong spot relative to the robot sprite, so it doesn't sit where the robot holds it. Players aim at the drawn bottle, so it should appear where the robot actually carries it.

When the robot prefab is built, the BeerBottle sprite is parented to the robot's transform at a local offset of 0, 70 with depth -0.1f. That offset leaves the bottle off from where the robot artwork holds it. The fix is to move the sprite to 12, 200 and keep the parent, depth, collection and sprite name as they are. The particle emitter stays on the same object, so its effects should move with the bottle. I'm changing only the visual offset. Whether the game's hit test reads this drawn position or keeps its own bottle coordinates still needs a look.

Because the drawn bottle is now separate from the logical bottle position, the range test should stop aiming at the CRobot's GetBeer() position in flipped-y space. Instead it should find the BeerBottle renderer under the RobotAI linked to that CRobot and aim at its bounds centre, measured relative to the camera. The test should also check that the bottle renderer is disabled after the smash.